Several parts of the LAN lobby misbehave. Stepping the max-players setting forwards or backwards changes the number shown, but the network layer keeps its old connection limit. Room buttons show the wrong team size, because "2/6" displays as "1v1". On the host, player IDs can attach to the wrong connection when one IP address is a prefix of another. A disconnected client's empty slot, or a player whose ping is not measured yet, can break the list refresh. Each room and player should show the correct cap, team size, ID and ping.

In `ItemControl`, the "mp" case has two paths. A caller-supplied `altctr` sets the cap and pushes it to `NetworkManager.singleton.maxConnections`. Stepping through `_MapMaxPlayerCollection` with "n$mp" or "p$mp" only updates `madRoom_val_MaxPlayers`. So a host who cycles the setting in the menu sees a new number while the server still accepts the old count. The fix is to assign `maxConnections` right after `madRoom_val_MaxPlayers` in both stepping branches, and to reword the summary so it says the cap is applied either way. Recomputing the value later, at host start, would also work, but it would spread the logic across two places.

The room list decides the team label with `Contains("2")`, `Contains("4")` and `Contains("6")` on `madRoom_val_CurrentPlayers`. That string holds "current/max", so the current count can match first. "2/6" becomes "1v1", and "4/6" becomes "2v2". Team size depends only on the cap, so I match the part after the slash with `EndsWith("/2")`, "/4" and "/6". Any other cap still leaves the label unchanged, as before.

In the host branch that renumbers players, `client.address.Contains(x.PlayerIp)` is a substring test. "192.168.1.1" matches a connection at "192.168.1.10", so two players can get the same ID or the wrong one. `NetworkServer.connections` can also hold null entries where a client has left, and dereferencing one throws. I skip nulls and compare the address exactly. The server may report addresses in IPv6-mapped form, so I also accept `"::ffff:" + x.PlayerIp`. Other places that match players by IP, such as the timeout refresh and the player lookup in the game manager, are moving to exact comparison too. The matching should stay consistent everywhere, so that one player is never treated as two.

Ping parsing uses `int.Parse` on `x.PlayerPing`, which throws on an empty string before any round trip is measured. Prefixing "0" turns an empty value into 0, which then shows as full green. Real values stay the same, because a leading zero changes nothing. A ping that is not made of digits, or that is negative, would still throw. I think that is acceptable, because the ping should always be a non-negative integer or empty. `TryParse` would hide malformed data more widely than this one known gap needs.

Tests should cover these cases:
- Labels: "2/6" gives "3v3", "1/2" gives "1v1", "4/4" gives "2v2", and a cap of 3 leaves the label alone.
- Stepping "n$mp" and "p$mp" updates `maxConnections`, including the wrap from index 0 back to 2.
- A player at "192.168.1.1" does not take the ID of "192.168.1.10" but does match "::ffff:192.168.1.1".
- A null connection slot is skipped without an exception.
- An empty ping parses as 0 instead of throwing.